The client library keeps its own copy of the connection plumbing that the data library already has: the connection object, the connected flag, the error accessor, the database kind and the query-with-result call. The two copies can drift apart. The client library's CopyInfolist also runs one query per configured info list and caches the items, but nothing reads that cache, so the queries are wasted. I want both libraries to share one connection surface, with the public members they expose today unchanged. I also want CopyInfolist and ResetInfoListItemIsEmpty kept callable but doing no needless work.

Right now GGCLib declares its own private GMDB in mMDB and a Friend MDB property that returns it. It also defines IsConnected and DSN, which forward to the GMDB, an Error property that returns GError.Current, a BaseType fixed at PostgreSQL, and ExecuteQueryWithResult, which forwards to the GMDB. GDLib had nearly the same set. I am lifting that set into a new GData.GDBLib base, which holds a Protected mMDB along with Error, BaseType, IsConnected and an ExecuteQueryWithResult whose row count is optional. GDLib will inherit it. The obvious step for GGCLib is to inherit GData.GDBLib as well and drop its own copies. Its members would otherwise shadow the base members and go on drifting.

The base class declares mMDB as Protected. GGCLib's methods that use mMDB therefore still compile without edits once the private field goes. The base's ExecuteQueryWithResult keeps GGCLib's signature, with the row count Optional ByRef, so existing callers of the client library still work. The Friend MDB accessor goes away. I still need to check whether anything else in the assembly reaches the connection through GGCLib.MDB, and point those callers elsewhere. I also need to confirm that the base supplies DSN. If it does not, GGCLib loses a public property and I have to add it back somewhere.

GMDB.ExecuteQuery is being removed because it only wrapped Execute. GGCLib.ExecuteQuery stays public, so callers keep the name, but it now calls mMDB.Execute directly.

CopyInfolist builds a list of twenty values from CConfig, in pairs of owning company and list code. It resets the cache first, then for each pair with a non-empty list code that is not already cached it queries InfoListItem and stores a GItemList in mInfoLists, keyed by company and code. mInfoLists is private, and I find no reader for it in the class, so the work only costs queries. The screens read those lists from the database when they need them. I could expose the cache instead, but that would mean keeping a second copy of the data valid, and ResetInfoListItemIsEmpty exists for exactly that purpose. It is simpler to drop the cache and leave both methods as no-ops with accurate doc comments. Callers already invoke both methods, and they stay public so those calls keep compiling. The CompanyCode parameter was never used, and it still is not.

One behaviour changes at an edge. CopyInfolist used to return False when one of its queries failed, and a caller might have branched on that. It now always returns True, even without a connection. That fits the new meaning, since nothing is copied, but I want to check how callers use the result. Dropping the cache also removes the GItemList construction in this class. That suits the other simplification of GItemList that goes alongside this.

A test should check that GGCLib still exposes IsConnected, Error and BaseType, and that BaseType reports PostgreSQL. ExecuteQuery should still run a statement, and ExecuteQueryWithResult should fill both the result set and the row count, also when the row count is omitted. CopyInfolist should return True without querying, and calling ResetInfoListItemIsEmpty before or after it should be harmless.